Several of the form test classes each carry their own private copy of the same small checks: whether a lamp label is lit (its text is red), the lit state of a run of eight lamps, the selected indexes of eight numbered combo boxes, and reading a grid cell's decimal value. The copies have drifted into different names (Red, On, Lamps, Combos, Dec) and each drags in its own System.Drawing import. I want these checks to live once in the shared UI test helper so every form test reads the same way. No test expectations should change.

In this test class a private Red(Form, label) helper fetches a Label with Ui.Ctl and compares its ForeColor to Color.Red. It exists only so the two assertions on the 3904IC form can build their boolean arrays: lblOn0/lblOn1/lblSafe1/lblSafe0, and lblDi0/lblDi1/lblDo1/lblDo0. Sibling test classes do the same job under names like On, or loop over lblDo0..7 inline. That repetition is the reason for the change. Each class keeps its own System.Drawing using for nothing but that comparison.

I'm moving the lamp check into the shared Ui helper as Ui.Red(Control, string), next to Ui.Cell. I'm adding Ui.Lamps and Ui.Combos too, for the classes that read all eight numbered controls. This class needs only the single-label form because its labels aren't a plain 0..N run; the order here is deliberately mixed, like lblSafe1 before lblSafe0. So I keep the explicit arrays and just point them at Ui.Red. I'm not wrapping them in a new multi-name helper. Once the local method goes, System.Drawing has no remaining use here, so that using goes too. The local Click helper stays, since it's specific to these button handlers.

Ui.Red takes Control rather than Form, which still accepts f.Form. The comparison is the same ForeColor == Color.Red as before, so no expectation should flip. Other classes need matching edits: On becomes Ui.Red, Lamps and Combos become Ui.Lamps and Ui.Combos, and the Dec wrapper becomes Ui.Cell. The test for this change is simply that the existing assertions keep passing unchanged.